The cached TreeStatements of a program goes stale. It is built once and kept, but the tree indexes are recomputed when the program initialises and again when a statement-mapping update yields a change. After that, callers still get statements for the old unmapped set. The cache must follow the current indexes.

Both the initialisation path and the update path rebuild mTreeIndexes from PickUnmappedStatements(mStatements). The update path does this only inside the block taken when there is a delta. The TreeStatements property is documented as built once on first read and then cached. So once it has been read, later changes to mTreeIndexes never reach it, and it keeps returning statements picked from the old indexes.

The smallest fix is to set mTreeStatements to null right after each place that reassigns mTreeIndexes. The property's lazy build then runs again on the next read. I keep the lazy build rather than filling the array eagerly, because eager filling would do work that nobody may read. I also update the summary to say the cache lives until the indexes change. I should check that no other code assigns mTreeIndexes directly, since such a place would need the same reset. A test should read TreeStatements, apply an update that changes which statements are unmapped, and check that the next read reflects the new set. It should also check that an update with no delta leaves the cached array as it is.